The navigation dialog code is hard to read because many local variables have names that say nothing about their contents. In the selection update, the tree builder, the routine that writes the selected page to disk, and the structure-changed notifications, locals are called things like buffer, Res, fl0 and argv1. A maintainer has to trace each one to learn what it holds. These locals should get descriptive names, and behaviour must stay exactly as it is: the same nodes selected, the same image indices, the same file contents and the same events raised. This is part of a wider naming cleanup across the project.

This dialog works, but its locals read like scratch variables. UpdateSelection searches PageStruct.Nodes for Navigation.selectedPage and keeps the result in buffer, though it is an array of matching tree nodes. The tree builder chooses each node's icon in an int called Res. It starts at 1, becomes 2 when the page's Mode is "1", and is then assigned to both SelectedImageIndex and ImageIndex. The selection handler writes the node name to selected.xml through a TextWriter named fl0. Two handlers build a NaviChangedArgv called argv1 before calling naviChangedHandler. None of these names tells the reader what the value means.

The fix is a pure rename. Each new name describes its role: found for the Find result, imageIndex for the icon index, file for the writer and args for the event arguments. I also thought about restructuring the code. The four nearly identical blocks in the tree builder could collapse into a helper that returns the image index. The writer could sit in a using block instead of calling Close and then Dispose. Both would be reasonable, but either one changes more than names, and a review would then have to check behaviour as well as naming. I want this pass to be easy to verify, so the logic, nesting and order of calls stay as they are.

One thing needs care. imageIndex is shared across all four nesting levels and is reset to 1 before every node. The existing comment explains that reset, so I update it to use the new name. If I don't, it will point at a variable that no longer exists. The other comments, about selected.xml being overwritten with only the node name and about the timer, still hold without change.

For edge cases I checked that no renamed local shadows or collides with anything else in scope. found, imageIndex, file and args are each declared once per method. The two args declarations sit in separate handlers, so they do not clash. I also checked that every use is renamed together with its declaration. In the deeper loops, m3, m4 and m5 each still get imageIndex reset to 1 and then conditionally set to 2. In UpdateSelection, both the Length < 1 check and the [0] index now use found, and Loading is still reset on both branches.

The same cleanup is going on in other files: the project loading code (f3, folders), the main form (memError, NewProject) and the style helpers (tmp, Code, tmpindex). It also drops redundant (object) casts there. Those are separate files, and I don't need to touch them to keep this one consistent. Names such as m3, n2 and col0 in the tree builder stay as they are for now. Renaming them would spread across far more lines, and their meaning is at least readable from their position in the nesting. The enclosing code beyond these spots still needs a look if I later widen the pass.

Since nothing should change in behaviour, a test should pin down what is observable. Build the tree from a small MainPages set with pages in Mode "1" and other modes, at several depths. Check that each node's ImageIndex and SelectedImageIndex is 2 exactly when Mode is "1" and 1 otherwise. Check that UpdateSelection selects the matching node, and leaves the current selection alone when nothing matches, with Loading false afterwards. Check that selecting a node writes just its name to selected.xml, and that the structure-change paths raise naviChangedHandler with StructChanged set to true. A clean compile already catches any use I missed.